The code has redundant casts that add noise and set off analyzer warnings. One is the GameObject cast on the result of Instantiate when spawning the charge-up visual. Another is a second float cast in divisions whose left side is already a float. Behaviour should stay exactly the same.

In ShootProjectileDirect, the charge-up visual is created with Instantiate(m_chargeUpVisual, ...) and the result is cast to GameObject. There are two branches: one parents the visual to transform.parent, the other to transform. The generic Instantiate overload returns the same type as its argument. If m_chargeUpVisual is declared as a GameObject, which is probably true given the cast, the cast does nothing and I can drop it. I still need to confirm the field's type, because if it were typed as Object the cast would be needed.

The same cleanup covers the divisions in HealthComponent and CircleEdgeCollider2D. In both, the numerator is already cast to float, so the int denominator is promoted to float anyway. I keep the numerator casts, because removing those would turn them into integer division. Nothing should change at runtime. A compile check is enough, plus maybe a quick test that the health fraction and the circle points come out the same as before.